Sub-effect layers in the sound manager misbehave in several ways. A multi-clip call of type All plays the first clip on every layer instead of one clip each. A Rotate call whose rotateCount is larger than the clip list runs past the end rather than wrapping to the first clip. Replaying a layer that is set to auto-remove should keep it alive. When a caller passes its own AudioSource, that source should take over the layer, including later volume changes. Sound scenes depend on this.

Right now the All case loops over the clips and gives each index its own layer key, layer * 100 + count. Every iteration still passes multiSet.clips[0], so each layer plays the same first clip. In the Rotate path, one branch indexes multiSet.clips[count] with no wrap. Its own comment admits that a rotateCount larger than clips.Length goes out of range there, while the branch below already wraps. The fix I want is the small one the code already points to: use clips[count] in All, and count % multiSet.clips.Length in the Rotate branch, so both branches match.

The harder parts are the rePlay and hand-over paths. A layer started with remove set to true gets removed a while after it starts. If the same layer is replayed before then with a new clip, it should keep playing that clip rather than being torn down on the first timer. The rePlay branch stops the existing source. I still need to check how the pending removal is scheduled, and probably restart or cancel it on replay. When a caller's source is passed in for an existing layer, the layer's own component should go away. After that, a soundSizeChanger on that SubEffect layer should act on the caller's source. I'll verify how subSounds tracks the source.

The test should pin down several things. After an All call, the new sources hold first and second in order. A layer replayed partway through its removal delay is still alive, still playing, and holds the second clip. After a hand-over, the old layer component is null and the caller's source reaches the 0.25 target volume. A Rotate call with rotateCount 3 over two clips ends on the first clip. Finally, no exceptions are raised.